When a character, crate or power-up loads its model, the rotation offset given for the graphic is ignored, so models always face the default way. Crates also lose the animator they ask for. Clients never receive the entity name set on the server. Loaded graphics should honour the rotation offset and the requested animator, and names should reach every client.

In this entity class, DoLoadGraphic takes a graphicRotationOffset, but the model transform is set with Quaternion.identity, so the offset is dropped. The other graphic loaders have the same mistake. The prop loader also awaits LoadAnimatorAsync without assigning the result, so its animatorController is always null and no animator gets attached. ClientRpcSetName is a plain private method with no [ObserversRpc], so calling it on the server probably never reaches observers. ClientRpcLoadGraphic calls the async DoLoadGraphic without awaiting it, so the task's exceptions are lost.

I'll pass graphicRotationOffset through in every loader and assign the animator in the prop loader. I'll add [ObserversRpc] to ClientRpcSetName, matching the other client RPCs here. I'll make ClientRpcLoadGraphic async void and await DoLoadGraphic, because an RPC handler has to return void and there is no caller to hand a Task back to. A test should call LoadGraphic on a hero, a crate and a power-up with a 90° yaw and check that each model's localRotation matches it. It should also check that the crate's Animator ends up with the "Hero" controller.